In the installer, some names read badly. The static action that reports a progress message and percentage is called "ProcessInstall…", which sounds like it runs the install, not like it reports progress. The view model handler for it has the same name. There are also unclear locals such as `pi` for a drive root and an underscore-prefixed local for the temp download file. Rename these so their purpose is obvious. Behaviour must not change.

Today InstallFlow exposes `ProcessInstallAction`, an `Action<string, int>` that Start invokes with a status text and a percent, including from the download progress callbacks. The view model subscribes a method called `ProcessInstall`, and all that method does is set `ProgressValue` and `ProgressActionText`. Both names suggest performing the install, so I am renaming them to `InstallProgressAction` and `InstallProgress`. That mirrors the existing `InstallCompleteAction` / `InstallComplete` pair better than "Update" or "Report" names would. Because the action is a static field, every invoke site in InstallFlow and the remove-then-add subscription pair in the view model have to change together. Otherwise it won't compile. I also still need to search the project for any other subscriber.

While I'm in here, I'm renaming two locals. In the disk-space check, `pi` becomes `driveRoot`, since it holds `Path.GetPathRoot(InstallPath)` passed to `Utils.GetDiskFreeSpace`. In `DownloadAsync`, `_tempFile` becomes `tempFile`, because the underscore prefix reads like a field next to `_webClient`. This is a pure rename with nothing new to test. A build plus a manual install run is enough to show the progress bar still advances and the completion handler still fires once.